The status-bar label code uses names that hide what they hold. "airportLocation" holds a connection endpoint, and "constructorName" holds the manufacturer's name. Readers get misled when they touch this code. Rename these locals so the names match their contents, and keep the displayed text exactly as it is.

This method builds the status text for lblCursorPosition. It joins three parts with ", ". The first is either g_AdrHttp plus ":" plus g_TcpHttp when g_useHttp is set, or else the port from GetPortComToUse. The second is the manufacturer's Name, or an empty string when manufacturer is null. The third is "Carat : " followed by DisplayCarat. The local "airportLocation" has nothing to do with airports; it is a connection label. "constructorName" looks like a too-literal carry-over of "constructeur", even though the field it reads is already called manufacturer. So I'll use connectionLabel and manufacturerName.

This is purely a rename. The null check, the ternary and the string concatenation stay as they are, so the label text stays byte-for-byte the same. That includes the "COM3, <name>, Carat : False" shape given in the comment. The same kind of cleanup is going into other files in the same pass, such as ctTmp becoming caratFactor and tamptata becoming resultat. Nothing outside the method refers to these locals. A test, if one is added, should check that the label reads "<endpoint>, <manufacturer>, Carat : <flag>" in both HTTP and COM mode, and that the manufacturer part is empty when manufacturer is null.